When the native JpegDecoder library is extracted from embedded resources, an interrupted write can leave a truncated file at the final path, which may later be treated as valid. Any extraction failure is also silently swallowed and only shows up as a null path. The library should appear only when fully written, and failures should surface.

Right now the helper opens `File.Create(MyOutPutPath)` and streams the manifest resource `"BelreNix.Native." + lib` straight into it, flushing at the end. If the process dies or the copy throws partway, a partial file sits at `MyOutPutPath` looking like a real library. The catch block builds an `Exception("Could not load native JpegDecoder", ex)` and then drops it, so the method falls through to `return null` and the cause is lost.

I'll write to `MyOutPutPath + ".tmp"` and, once the stream is closed, `File.Move` it onto the real name, so the final path only ever holds a complete copy. I'll also throw the wrapped exception instead of discarding it. One edge case: `File.Move` fails if the target already exists, and that now throws rather than returning null, so I still need to check how existing files are handled before this point. A stale `.tmp` left by a crash gets overwritten by `File.Create`. A test should show that a failed copy leaves no file at the final path and that the error reaches the caller.